The table-cell helpers that read vertical merge and grid span crash on cells with no cell properties. Grid span is also looked for in the wrong place, so horizontally merged cells come back with a span of 1. Validation of such documents should not throw, and spans should be read correctly.

Right now getVMergeParamInTc chains Element(W_VMERGE) straight onto tc.Element(W_TCPR). When a cell has no tcPr child, the first lookup returns null and the second call throws. getGridSpanInTc is worse. It walks tcPr, then tcW, then gridSpan, so it throws whenever tcPr or tcW is missing. When both exist it still looks for gridSpan as a child of tcW. gridSpan is a sibling of tcW under tcPr, so a real span is never found and every cell reports 1.

The fix is to look up gridSpan directly under tcPr and use null-conditional access after the tcPr lookup in both helpers. A missing tcPr then falls into the existing null branches: 0 for vMerge ("not a target") and 1 for gridSpan. Those defaults are already the intended meaning of an absent element, so no callers need to change, though their handling of the return values still deserves a quick look. Tests should cover a cell without tcPr in each method, a cell with tcPr but no tcW, and a gridSpan of, say, 3 under tcPr that must come back as 3.